Two problems with the hotspot hover text. When the pointer moves off a hotspot onto empty space, the hotspot keeps its highlighted texture and shader state. The text label also ends up offset wrongly once it is reparented and the screen flips. A hotspot should return to normal when the pointer leaves, and the label should rotate from its correct rest offset.

In the initialization, `tp` is captured from `transform.position` after the text object has been reparented. The comment says this is the rest offset that FlipScreen later rotates. A world position is not an offset from the parent, though. It contains the parent's placement, so rotating it moves the label to the wrong place. I'll read `transform.localPosition` instead, which is the offset the comment describes. I should still look at FlipScreen to confirm it writes the result back as a local position.

When the raycast hits nothing, the code calls `SetHotSpot(false,false)`, and `_tag` is false because `go` is null. That skips all the restore logic, so the last hovered hotspot stays highlighted. I won't try to dereference `go`. The previously hovered hotspot is already held in `m_HS`, so inside the `SetActive(false)` branch I'll reset it: set its texture back to `m_HotSpotNormal`, call `SharderSetting(true)`, and clear `m_HS` so it isn't reset twice. The null check covers the case where nothing was hovered. I'll update the comment at the call site to match. A test should hover a hotspot, move the pointer onto empty space, and check that the texture and shader return to normal.